The texture-generation and drawing code is cluttered with explicit casts that add nothing. White colour channels are written as byte-cast 255 literals, and the random spot positions cast integer results to float before building a Vector2. This makes fairly dense pixel-loop code harder to read and review. I want these redundant conversions gone, leaving only the casts that actually narrow or change a value. The generated Gauss and circle textures, the overlay opacity and the spot positions must stay exactly as they are now.

The code builds the Gauss texture, the filled and outlined circle textures, the overlay tint and the spot list. Every white channel is spelled out as a byte-cast 255. The alpha values are genuinely computed: c, filled, the sum filled + outline - 255, and 255 * opacity. The Vector2 for a spot's start position wraps each r.Next(...) result in a float cast. These casts are noise. The literal 255 fits every integer channel type, and int converts implicitly to float.

The plan is to drop only the casts that do nothing. The byte casts on the computed alphas stay: (byte)(filled + outline - 255) narrows an int sum, (byte)(255 * opacity) truncates a double, and the Math.Exp and SmoothStep results also need narrowing. The float casts on the velocity components stay too, because r.NextDouble() returns a double and Vector2 needs floats.

One thing needs checking first. With plain 255 literals mixed with a byte alpha, the compiler has to settle on a Color constructor. If the framework offers only an int overload, the byte alpha widens without loss and every channel keeps its value. If it offers both int and byte overloads, the call may become ambiguous. So I'll confirm the project still builds and that the chosen constructor does not clamp or scale differently. For positions, r.Next(width) and r.Next(height) are non-negative and below their bounds. Converting them to float gives the same result whether the conversion is implicit or explicit. This is a pure readability change, so the useful test is equivalence. The pixel arrays for Gauss, FilledCircle and the outlined circle should match byte for byte before and after, and a seeded spot list should produce the same positions.